LoadDefaultValues in the lumen selection feature sets its defaults by looking each parameter up in the Parameters collection by key and casting it, over and over. This is noisy and easy to get wrong. It should use the class's existing typed parameter accessors, with the same defaults and behaviour.

Right now LoadDefaultValues indexes Parameters with ParameterKeys.LumenCorrectionEnabledKey, LumenLevelKey and LuminaireOutputRatioKey and casts each result to Parameter<bool> or Parameter<int> before setting Min, Max and Value. The key and the cast are repeated on every line. A wrong key or wrong generic type would only fail at runtime with an invalid cast or a missing entry. The class probably already exposes typed accessors named LumenCorrectionEnabled, LumenLevel and LuminaireOutputRatio. I still need to check that each one returns the same instance held in Parameters under the matching key and is set up before LoadDefaultValues runs. If an accessor wrapped a copy, the defaults would land on the wrong object.

I am keeping the values and the order of assignments exactly as they are. Min is set before Max, and both before Value. This matters if Value is clamped against the bounds when assigned. A test should check that after loading defaults, lumen correction is enabled, the lumen level is 10000 within 0 to 10000, and the output ratio is 100 within 0 to 100, read back through Parameters by key.